The GUI scripts all scale fonts with a private field called widthHeightRatio. These are the game-over screen, the help screen, the in-game controller and the difficulty menu. The name is misleading. The value is Screen.width divided by a reference width of 896 and has nothing to do with height, so anyone reading it expects an aspect ratio. I want the field renamed in every one of these scripts so the name matches what it holds. Font sizes and padding must come out exactly as they do now.

In the game-over script, Start sets widthHeightRatio to Screen.width / originalWidth, with originalWidth at 896. OnGUI then multiplies originalFontSize by that value for the window title (times 1.5), the button font, the label font and the label's top padding (12 times the value). The same pattern repeats in the help script, the game controller and the difficulty menu. Nothing in the calculation involves Screen.height. The comments already describe it as scaling against an 896-pixel-wide layout, so the name is the only thing out of step. A reader could reasonably think the field corrects for aspect ratio, and could "fix" it in a way that changes the layout.

I considered whether the value itself should become a real width/height ratio. That would change every font size on non-reference screens. It is a behavioural decision this task doesn't call for, so I'm only renaming the field. widthRatio says exactly what is computed. Because the field is private in each class, the rename stays local: the declaration, the Start assignment and each use in OnGUI. In DifficultyMenu the uses go through this., so I keep that prefix. The public originalFontSize and originalWidth keep their names, so values serialized in the inspector are unaffected.

The edge cases are only about finding every use. Any missed reference in a class will fail to compile. Each of the four files declares its own copy, so I have to change all four together. The existing comment in the game-over window style (24 points at the 896-pixel reference width) still holds. A test, if one exists, should check that at a given Screen.width the computed font sizes are unchanged, for example 32 for a label at 1792 pixels. It should also confirm that all four scripts compile.